The shelf-label controller under Pecas/Transacoes/Entradas is one large class. It mixes the rental-group preview endpoints (VisualizarGrupoLocacao and its PDF variant) with the invoice-item label actions and their movement and group modules. This makes the file hard to navigate and review, and other controllers such as PecKitController are being broken up the same way. The rental-group preview actions and the module they use should live in their own source file. The routes, response types, error handling and PDF download behaviour that clients see must stay exactly the same.

PecEtiquetasPrateleirasController is an ApiController routed at "Pecas/Transacoes/Entradas". It declares four module fields: moduloPrateleira, moduloItemModulo, moduloCapaModulo and moduloGrupoModulo. Two POST actions use only moduloPrateleira. VisualizarGrupoLocacao/{etiquetaPorItem} returns Ok with the module's result. VisualizarGrupoLocacaoPDF/{etiquetaPorItem} returns a File named "Relatorio.pdf" with content type application/pdf. Both catch any exception, pass it to ExceptionManager.RetornaMensagemDeErro, and return its status or 500 with its value. The remaining actions, starting with the one that returns invoice items for label printing, use the Fat and Pecas group modules. Nothing in the code is broken. The need is purely organisational: the class is too large and covers two concerns.

I'm making the class partial and moving the two rental-group actions into a new partial file. The moduloPrateleira field goes with them, along with its doc comment about per-request controller instances. Other actions in the class could also be using moduloPrateleira, so before moving the field I need to confirm that. Its move is harmless either way, since partial parts share members, but its comment should sit beside its real users. I'm choosing partial classes over a separate controller or a base class on purpose. A new controller would need its own Route attribute and could shift how Swagger groups endpoints or how some clients address them. A partial class keeps the [Route] and [ApiController] attributes on the single declaration, so every route template stays "Pecas/Transacoes/Entradas/VisualizarGrupoLocacao/{etiquetaPorItem}" and the PDF equivalent. This also matches the split being done on PecKitController.

The new file needs its own using directives. Exception handling needs ExceptionManager, and VisualizarRequest and VisualizarRetornoEtiqueta come from the Pecas DTO namespace. The ProducesResponseType attributes need AspNetCore.Mvc, and BeltaroExceptionModel needs whichever namespace it lives in. Exception itself needs System, unless implicit usings already supply it, which is worth checking since the new file does not import System. The namespace must match exactly, MelveLin.Controllers.Pecas.Transacoes.Entradas, or the parts will compile as two different types. Neither partial part may redeclare the base type in a conflicting way. Once the move is done, the original file may have usings that are no longer needed, and those can be trimmed later.

Behaviour should be pinned down by checking that the endpoint set is unchanged. Both routes should still resolve, and a non-boolean etiquetaPorItem should still fail model binding before the action runs. The PDF action should still return application/pdf with the file name Relatorio.pdf, and an exception from the module should still map through ExceptionManager to its status, falling back to 500. A quick comparison of the OpenAPI document before and after is a cheap regression check.